The enumeration code can only report USB serial ports that match a set of device filters. It has no way to tell how many matching devices are actually plugged in. A device that matches a filter but shows no serial port, for example a board in DFU or bootloader mode, is therefore invisible. Callers need a count of every present device under a given device tree whose hardware id matches any of the filters, whether or not it exposes a COM port. Without it, they cannot tell "nothing connected" apart from "connected but not a serial device."

Today the enumeration class offers enumerateUSBSerialPortsForTree, which walks the device tree and produces USBSerialPort entries. That walk is built around devices that end up with a port, so anything without one drops out. I want a public helper that walks the same kind of device set and stops at the hardware-id match. It calls SetupDiGetClassDevs with DIGCF_ALLCLASSES | DIGCF_PRESENT for the given tree and iterates with SetupDiEnumDeviceInfo. For each device it reads SPDRP_HARDWAREID and counts the device if any of its hardware ids satisfies any filter's MatchAgainstHardwareId(hwid, deviceTree).

I could reuse the serial enumeration and count its results. That misses exactly the portless devices I care about. A separate loop is simpler. I return 0 when the device-info handle is invalid. I skip devices whose property read fails. I skip devices whose registry type is something other than REG_SZ, REG_EXPAND_SZ or REG_MULTI_SZ. A single string becomes a one-element list, and a multi-string goes through UnicodeStringArrayFromWin32Buffer. The 512-byte buffer is a fixed limit, and an id list longer than that will fail the read and be skipped. That is acceptable for counting but worth remembering.

Around this, callers are moving from FendeTec.Enumerate to ObdaVel.Enumerate, and USBDeviceFilter now takes vendorId/productId named arguments, so the dfuDevices list changes accordingly. Tests should pin down MatchAgainstHardwareId with and without an interface number, and USBDeviceId parsing. The count itself depends on real SetupAPI state, so it probably needs a manual check rather than a unit test.